A short flash write at an unaligned address seems to put something other than erased bytes (0xFF) into the rest of its 64-byte block. A read into a buffer offset seems to clobber the bytes before that offset. Both should behave, and a test should hold them.

The existing FlashStream test only covers a full, aligned round trip at 0x1FC00. Writes probably go out in 64-byte chunks, so a count smaller than a chunk, starting off a chunk boundary, may fill the rest of the chunk from a stale or zeroed staging buffer. It should pad with 0xFF. Read with an offset probably copies to the start of the caller's array instead of at the offset. I still need to confirm both paths in FlashStream before changing them.

I'll fix the padding and offset handling inside FlashStream itself rather than make callers align their requests. For the test, I'll open sector 4 and write 8 bytes at 0x10. I'll check that flash holds the data at 0x40010..0x40018 and 0xFF up to 0x40040. Then I'll read 8 bytes into offset 8 of a 16-byte array and check that the first half stays zero while the second half matches the data.